Properties that every MAUI view inherits, such as visibility, opacity, size, margins, background and automation id, have no effect on SparkScanView. Only its own spark-specific properties reach the native control. Standard view properties set in XAML or code should apply to the native view like they do for any other MAUI control.

The handler's PropertyMapper is a new PropertyMapper<SparkScanView, SparkScanViewHandler> built with no parent mapper. It holds only the spark-specific entries, such as ShouldShowScanAreaGuides and FastFindButtonVisible. Because MAUI looks up property changes through this mapper alone, the base view mappings never run for this handler. IsVisible, Opacity, Background, WidthRequest and the like never reach the native view, either on connect or on later changes.

The fix is to chain the mapper to ViewHandler.ViewMapper by passing it to the constructor. Lookups then fall back to the standard view mappings, and the custom keys still take precedence. I prefer this to copying individual base mappings by hand, which would be incomplete and would drift. I should check that none of the custom keys shadow a base property name by accident. A test should set IsVisible or Opacity on a SparkScanView and confirm the native view reflects it, and should also confirm the spark-specific properties still map.